Each test that starts the game fresh should start from the same state as a real program launch. Today, static collections the game fills while it runs, such as the list of open windows or the input paths let through, keep their contents from earlier tests. Later tests then see leftover entries and behave differently depending on run order. A fresh start should find those collections empty again.

Fresh() already resets EngineLoop, restores every field recorded in StartValues, reseeds UnityEngine.Random and handles the saved data types. StartValues only covers fields that are neither literal nor init-only, and restoring a reference cannot help here anyway. A static readonly list is never reassigned, and even a mutable static field restored to its start reference still points at the same list object the game has been adding to. So any collection held in a static field keeps its contents across starts. I could recreate each collection through reflection, but constructors vary and readonly fields resist SetValue. Calling the collection's own parameterless Clear is simpler and keeps the same instance that other code may hold.

I'll snapshot, once, every static field across the game's assembly that is non-literal and whose value is a non-string IEnumerable with a public parameterless Clear. I keep only those that enumerate as empty at that moment, so collections seeded at startup, like lookup tables, are left alone. I skip open generic types because they have no field values to read. Null fields, and strings, which are IEnumerable but have no parameterless Clear, are filtered out. In Fresh, after restoring StartValues, I clear each one, null-guarded. A test should open a window or register an input path, call Fresh, and check that the collection is empty while a pre-filled static table keeps its entries.